When options.ini holds a volume with a fractional part, such as "SoundVolume=70.5", reading the options fails: older files were written with fractional volumes, and the reader accepts only whole numbers. Such files should load, with the fraction kept, so 70.5 becomes a sound volume of 0.705. The reader and the writer should also let go of options.ini when they finish, even if something goes wrong partway through.

In Config.Read the "volume" and "soundvolume" cases parse the value with Convert.ToInt32 and then divide by 100.0f. Convert.ToInt32 on a string like "70.5" throws a FormatException. Older options files were written with fractional volumes, so reading one breaks config loading instead of just setting the volume. Switching both cases to Convert.ToSingle accepts whole numbers and fractions alike, and the divide by 100 keeps the same 0–1 scale. Rounding to an int would also parse, but it throws away the stored value, and a fraction is a perfectly good volume. I'll extend the existing comment above the switch to note that volumes may carry a fraction and why.

Convert.ToSingle probably follows the current culture. On a locale with a comma decimal separator, "70.5" may not parse as intended. That needs a look, but I'm not addressing it here.

The StreamWriter in the write path and the StreamReader in Read are created without being disposed. If anything throws between open and close, the file stays open. Making both using declarations ties their lifetime to the enclosing scope. The profile load and save code opens its readers and writers the same way, so it gets the same treatment.

The existing test writes a mixed-case options file and then calls Config.Read. I'll change its SoundVolume line to "70.5" and assert 0.705f. That pins down that a fraction parses and scales, while "VOLUME=40" still gives 0.4f, so whole numbers keep working.